The cash-splitting arithmetic in the cash-collect effect, and a few `Math.Max` call sites elsewhere, carry casts that do nothing useful and suggest a float or floor step that never happens. The code should state its real integer arithmetic plainly, and the resulting counts must stay exactly the same.

In `createCashForAmount` each count is computed as `(int) Math.floor((float)(cash / N))`. The division is between two ints, so it already truncates before the float cast. The cast then widens an integer result, and `floor` has nothing left to round. The cast suggests fractional handling that never takes place. For very large `cash` it also pushes the quotient through a float, which could lose precision. I'm dropping the inner `(float)` so `Math.floor` gets the int quotient directly. For the values this effect sees, the counts for 3987, 456, 17 and 1 and the leftover `cash` come out the same.

The same cleanup applies where `Math.Max` results are wrapped in `(int)`, as in `MetaTossProgress` and `UIEndGame`. I still need to check which `Math` these calls resolve to, and that it accepts and returns ints here. Otherwise the outer `(int)` on `floor` stays necessary. A test should pin the per-denomination counts for a few amounts, such as 0, 3987, and a mixed value like 4460, so the behaviour is shown to be unchanged.